The player movement script has a few spots where values are computed in a roundabout way. In the two turning branches, the tilt value is first read from the horizontal axis and then immediately overwritten by a clamped read of the same axis. In the falling branch, the forward vector is rebuilt component by component before being scaled. This is behaviour-neutral cleanup. Gameplay must stay exactly the same, but the code should say what it means in one step so it is easier to read.

In both turning branches of `player_movement`, `tilt` is declared from `Input.GetAxis("Horizontal")` and then reassigned to `Mathf.Clamp` of that same axis between -.5f and .5f. The first assignment is dead, because nothing reads `tilt` before it is overwritten. I'll collapse each pair into a single declaration that takes the clamped value directly. The axis is now read once less, and within one frame `GetAxis` returns the same value anyway. In the falling block, the second `CharacterController.Move` call builds `new Vector3(transform.forward.x, transform.forward.y, transform.forward.z)`. That is just a copy of `transform.forward`, so I'll scale `transform.forward` by `current_speed * Time.deltaTime` directly. Vector3 is a value type, so no aliasing concern exists.

I'm leaving other things alone. The repeated `GetComponent<Animation>()` and `GetComponent<CharacterController>()` lookups could be cached, and the odd first `Move` using `transform.forward.y - 9.8f * Time.deltaTime` could be looked at, but either would be a behavioural or structural change beyond this tidy-up. The same kind of redundancy is being cleaned up in sibling scripts: the double assignment in `set_speed_as_hit_by_other_biker`, the rebuilt euler vector in `lap_completed`, a redundant float cast in `SkillBars`, and `.ToString()` on a string in `MainMenu`. A test should confirm that tilt stays within ±0.5 for full axis input, and that per-frame displacement while falling is unchanged.